Files in the custom file archives of the open project and its catalogs can be created, deleted, changed or moved (a renamed folder moves every file below it), and dependency tracking does not react to that. The option handling code must keep building and behaving as before while this support arrives.

In this option handling class, two methods that process queued option installation data each create a DependencyHierarchyWalker with no arguments, and the method that collects target file paths reads domainRoot.CustomFileArchive straight into an IArchive variable, rootArchiveFolder. Elsewhere the walker's constructor is gaining a parameter, probably a source of archive file events, and CustomFileArchive is changing to expose an archive folder rather than an archive. Both changes break this file as it stands.

Option installation does not need to follow live file moves, so I pass null to the walker instead of wiring in a watcher here. That means the walker probably has to accept null and simply skip event handling; I still need to check that. For the archive, I cast CustomFileArchive explicitly back to IArchive so the loop over targetFilePaths stays as it is. An explicit interface cast compiles but can fail at runtime if the object does not also implement IArchive, so I need to confirm what the domain root returns. A test should cover both installation paths with a null walker argument and resolve a target file path through rootArchiveFolder.